In Army, both AddHealthToAllUnits and AddExpToAllUnits walk their units in a roundabout way. Each foreach uses a throwaway variable with an unclear name (_unit1, _unit2) and copies it into a method-wide Transform unit declared at the top. This makes the two methods harder to read and maintain. They should be tidied so each loop names its unit directly, with exactly the same effect on squads and unassigned units.

Today each of these methods declares a Transform unit at method scope. Every foreach over a squad's originalUnits, or over unassignedUnits.items, iterates into an oddly named local and then assigns it to unit before use. Nothing reads unit outside the loops, so the outer declaration and the copy are just noise. I'll make unit the foreach iteration variable in each loop and drop the method-level declaration. This is legal in C# because the loops are siblings, not nested, so their scopes don't collide. The null checks on squad and unit stay, as do the casts to Squad and NPCGen, and the curHealth and AddExp calls.

I'm keeping unitGen in AddHealthToAllUnits as a method-level local, since that's outside this cleanup. Behaviour has to stay identical: destroyed units that test false are still skipped, and unassigned units still get health. A quick check that health and experience reach squad units and unassigned units just as before, with null entries ignored, should confirm nothing shifted.